When the player mutes music or sound effects in settings, the choice is saved. However, the game doesn't honour it after a restart, so audio comes back on. Saved mutes should be restored whenever the sound system starts up, so the player's preference sticks.

InfiniteDataManager already writes the music and effects mute flags. ToggleMusicMute flips the saved int under MusicMutedKey, and an effects key exists alongside it. Nothing reads those flags back to restore them, though. SoundManager keeps the live state in a static soundMuted, which only carries a mute from one scene to the next within a session. On a fresh launch the static is false, so the saved choice is lost. I'll add two small readers, IsMusicMuted and IsSFXMuted, matching the existing GetInt-with-default-0 convention. I'll also update the summary to say SoundManager restores the saved state.

In SoundManager's setup, a saved effects mute should set soundMuted before the existing MuteSFX check, so the static stays consistent. Music is muted through musicGroup only when that group exists. A test should mute both from the pause menu and check that the saved flags read back true.